The Yandex order conversion and the reservation table listing give wrong or broken output. A table that has a reservation but no order shows no reservation type. An order that contains a compound (non-product) item makes the conversion fail. Each order's "printed" and "not printed" product lists both contain every item, whatever its print state. Deleted modifier groups still appear in the tags of non-removable positions. I want reservations to always report Normal or Banquet, mixed orders to convert cleanly, and the printed and not-printed lists to hold only the matching items. Partners and guests rely on this data.

In the reservations list, `reserve_type` is set only when `x.Order?.ReserveId` is non-null. A table with a `Reserve` and no order therefore gets null, even though `x.Reserve.IsBanquet` is already available. I'll make the condition also pass when `x.Reserve != null`. The existing `x.Reserve?.IsBanquet ?? x.Order.IsBanquetOrder` then picks the reserve's own flag first. It only falls back to the order's flag when the reserve object is missing but the order still points at one. I'm keeping that fallback instead of switching to reserve-only, because an order can carry `ReserveId` without the reserve being resolved here. The status endpoint in the other handler is being moved to `x.Reserve != null` in the same spirit.

When building the order list, `itemSum` and `itemResultSum` cast `item.ProductItem as IOrderProductItem` and read `.Sum` straight away. For a compound item the cast gives null, so the code throws. A null-conditional read fixes that. I still need to check that the target fields on the item model are nullable, or the assignment won't compile. The cooking-item projection has the same problem: it maps non-cooking roots to null and then reads `cookingItem.Person`. I'll filter those nulls out right after the mapping. This is cleaner than guarding every property inside the `OrdersList` initializer.

`ProductsListPrinted` and `ProductsListNotPrinted` currently run the same projection over `item.Items`, so both lists are identical. The obvious split is on `PrintTime`: non-null goes to printed, null goes to not printed. Every item then lands in exactly one list. For `OrderNonRemovable` positions, the tags already drop deleted tags with `y.Deleted == null` but keep deleted groups. I'll apply the same check to the groups before selecting them, so a removed group no longer shows up with an empty or stale tag set.

The edge cases I care about are a hall table with a reservation and no order, and an order whose items mix product and compound items. In the second case each order entry should contain just one item. The conversion test should build an order from a printed product, an unprinted product and an `OrderCompoundItem`. It should check that conversion succeeds and that `orderList` now has three entries. Per order, the printed list lengths should come out as one and zero, and the not-printed lengths as zero and one.

The guests reservation test should also assert that the table carrying `reserve_id` reports `ReservationType.Normal`, not null. That pins the broadened condition for the reservation-only case. The other handler's get_tables_status check for Анна's table covers the parallel change there.